The game scripts carry redundant code that makes them harder to read: the same touch is fetched twice, members reach through `.transform` or `.gameObject` to get back the object they already are, and casts and type qualifiers are spelled out where the compiler already knows the type. I want these spots tidied up with gameplay, touch input and the high-score screen behaving exactly as before.

In the touch branch of `GameController` the code already holds `t = Input.GetTouch(0)`, then calls `GetTouch(0)` again into `myTouch` just to read its position. Reading `t.position` gives the same value. `MoveObject.transform.Translate` and `nextAnkor.transform.position` go through `.transform`, and `txtNewHS.gameObject.SetActive` goes through `.gameObject`. These fields are probably declared as a Transform and a GameObject, so those properties just return the object itself. I should confirm the declared types before dropping them, because the shorter calls only compile if that holds. Elsewhere there are the same kinds of leftovers: an explicit `(AudioSource)` cast on a generic `GetComponent<AudioSource>()`, a second `(float)` cast on `Screen.width` when the numerator is already a float, and `Item.ItemType` written inside `Item` itself.

The other option would be to leave these alone or to rename fields, but a narrow, behaviour-neutral cleanup is easier to review. Nothing observable should change. The touch still has to land below 80% of screen height. The road still moves by `Speed*Time.deltaTime`. The rear segment is still moved when its anchor's z drops below 18. The new-high-score label still shows only on a new record, and the splash multiplier still uses float division. A test, or a manual play-through, should check that segment recycling, touch acceptance and the high-score label match the current behaviour.